The serial message parsing code carries casts that do nothing: a byte is cast to int before adding 3, and a byte element is cast to byte again when the DST flags are read. These casts clutter the code and trigger analyzer warnings. I want them gone without changing behaviour, so the parsing logic is easier to read and the build output is cleaner.

The receive loop computes komunikatDlugosc as (int)bufor[0] + 3. C# already promotes a byte operand to int in arithmetic, so the explicit cast adds nothing and the result is the same int. Further down, flagi is declared as byte and assigned (byte)(paczka[30]). paczka is a byte array, so that cast is an identity conversion. Both are the redundant-cast pattern that analyzers flag. I drop the casts and keep every expression otherwise untouched. The comment about the DST flag sitting in byte 30 rather than byte 31 stays as it is.

I am leaving the (byte)(flagi & 0x01) comparisons alone. The & result is int there, so that cast is not an identity conversion, even if it is still arguably unneeded. It is a separate cleanup. Since the semantics do not change, no new test is needed beyond the existing parsing coverage. If a test exists, it should still confirm that the packet length is computed as the first byte plus 3, and that bit 0 of byte 30 drives the DST-deactivation field. Other files in the project probably get the same treatment.